The MSX decode and encode routines keep going after the native size or header query fails. They allocate buffers from lengths that are probably meaningless and call on with bad state. When that first query reports an error, both routines should return that error straight away, and decode should report no entries.

In the decode path, a first call fills out the lengths and versions (pcInfoLength, pcInfoVersion, devConfVersion, devDataVersion, devInfoVersion) and hands back an MSXErrorCodes value. Nothing checks that value. The code moves straight on to new byte[pcInfoLength] and the later decoding. The encode path works the same way: it sizes the output with a null buffer and 0 to get msxLength, then does new byte[msxLength] without looking at the error. If the query fails, the out values are probably zero or garbage. Then we either allocate wrong-sized arrays or call the native layer again, and the caller gets a secondary failure or a confusing result instead of the real cause.

The fix is an early return of the error right after each query, in the same style as the rest of the method. Decode also has to assign entries = null before returning, since it is an out parameter. I am not throwing, because these methods already report status through return codes. Tests should fake a failing size query and check that both methods hand back that exact code, that decode returns null entries, and that no second native call happens.